The remembered password for automatic login sits in the plain app preferences. It should be kept out of those preferences and held only in the app's protected store. People upgrading from a build that saved it the old way must still be signed in automatically.

Right now CheckForInAppLoginStatus reads the password straight from Preferences under "LastUsedPassword". It does this once into a local and again in the check that chooses the short repeat-login page. The login-as page does the same. SharedPreferences.LastUsedPassword already exists, and tests set it, but these readers bypass it. Moving the value elsewhere would leave them looking at an empty plain key. So I route every read through SharedPreferences.LastUsedPassword and let that one property own where the value lives. Username and LightUserType stay in Preferences.

The property itself probably still needs a look. It has to read from the protected store and move any leftover plain value across, then clear the plain key. It must also return "" rather than null, because the light-login check compares against "". Tests should cover two cases. First, a password set only in the plain preferences, as an earlier version would leave it, still signs in on start. Second, after a login the plain key is empty while the property still returns the password.